Transferring a softphone's consultation call does not work. The switch bridges the wrong pair of legs and leaves the partners unconnected. Instead, the held call's partner and the consulted partner should be joined to each other, each unheld if the switch reported it held, and each given the post-transfer data. Softphone users need this so that attended transfers complete.

Today TransferConsultationSpCall is written as a copy of TransferConsultationCall minus the final uuid_kill of LegA. It sets post-transfer variables on LegB and LegC, unholds them, and runs uuid_bridge between LegB and LegC. That leg layout fits a desk-phone consultation, where LegA is our own leg and B and C are the two partners. For a softphone call the switch's legs are different: the softphone's own legs are not part of the bridge at all. The partners are LegA (the held call's partner) and LegB (the consulted one). So the current code bridges the wrong pair. I am keeping the same shape of steps and only moving them onto LegA and LegB. The variable data still comes from LegCData, which I leave as it is. No kill step is needed, because the softphone's own legs are released by its SIP client. The summary comment needs rewriting to say which legs get connected.

The caller that builds this AsyncCmd probably fills LegA and LegB that way, but I still need to check it. A test should set up two softphone calls, using a second pair of own/other UUIDs. It should run the transfer and assert that the two partner channels end up as each other's Partner, with the held one unheld. For that, the test client also has to report a call as connected when it gets the answered SDP of its own outgoing call, not only when it answers an offered one.